On the shift details screen, the check of the shift's state runs as soon as loading begins, not once the task list and earlier saved answers are on screen. It can therefore act on empty or stale data. The check should run only after the task controls exist and the saved answers have been applied. The online and offline paths should behave the same way.

Right now, when there is internet, the page starts CallServiceGetData and then calls Check() straight away. The comment admits the problem: the loaders are async void, so Check runs while the fetch is still in flight. The offline path, CallTaskOffline, hits the same Check call. The only point where everything is ready is the end of the layout build, after btnSaveTask is added to parentRoot. That is where CallGetSelectedTask is awaited today.

I would rather not turn the loaders into awaitable Tasks across the page. Instead, I'll move the follow-up work to that end point. The online branch starts with getClockStatusMethod instead of CallServiceGetData, and the early Check() goes away. The tail of the layout build calls clockInNow in place of CallGetSelectedTask. clockInNow probably covers both restoring saved answers and the state check. I need to confirm that it still marks earlier answers.

At the same time, I'm renaming the layout builders to say what they make: bindTodoYesNoTask for the offline one and createYesNoTask for the online one. The sibling page has the same call sites and comments, so it changes the same way.

clockInNow is called without await inside the try. If it throws after its first await, this catch may not see it, so I need to check how it handles errors. A test should pin down that the check never fires before the task controls exist, on both paths. It should also cover a failed load, which never reaches the save button.